When a saved Gleichstellung module is loaded from XML, its general data is not restored. The Vorhabensbezeichnung, Vorhabensart, current financial year and the three base assessment answers (finances, equality of distribution, workers) come back empty. Loading should restore everything that saving writes out.

The mapping class already has AllgemeineDatenModelToXmlModel. It copies AllgemeineDaten into the XML model's Vorhabensbezeichnung and related fields for saving. There is no counterpart for the reverse direction, so a load leaves these values unset. I will add a matching XML-to-model method in the same region. It copies Vorhabensbezeichnung, Vorhabensart and Laufendes_Finanzjahr into model.AllgemeineDaten, parsing the year with short.Parse. It also sets BaseModuleQuestionFinanz, BaseModuleQuestionLeistungVerteilung and BaseModuleQuestionArbeitnehmer from Abschaetzung_Finanzen, Abschaetzung_Gleichstellung and Abschaetzung_Arbeit through the existing GetNullableBoolFromString helper. That helper keeps the "unanswered" state instead of forcing false.

The save side reads through Children[0].Value. On load I write to the named properties, the same ones the model's new InitializeBaseData sets. short.Parse throws on an empty or missing year. That probably needs a look if older files can lack it. The new method still has to be called from the main XML-to-model routine. A round-trip test should check that all six values survive save and load, including a null answer.